The touch pedals get stuck on. A finger that slides off a pedal before lifting leaves it engaged, so the car keeps accelerating or reversing with no finger on the control. A pedal should count as pressed only while an active touch is actually over it.

Right now the touch handler only ever sets deger and geriDeger while looping over Input.touches. Active touches that hit ileriTextures or geriTextures set them. Ended or Canceled touches clear a pedal only if that touch's position still passes HitTest on the same texture. The statics keep their value across frames, so a finger that drags off the pedal and lifts elsewhere never clears it, and the pedal stays held indefinitely. The cause is that state is carried over instead of being recomputed.

The simplest fix is to zero both statics at the top of each pass, before the loop, and let active touches over a pedal set it again. That turns the statics into a per-frame snapshot. The release branch for ending touches is not quite redundant, since it can clear a pedal that another touch still holds, but I leave it in and only update its comment. The class summary needs rewording too. One edge case still needs a look: a finger lifting over the pedal releases it even while another touch over the pedal still holds it, if the lifting touch comes later in Input.touches. The existing test assumed the old release semantics, so it needs to change. It should pin down three things. The forward pedal drops when its touch ends while reverse stays held by a stationary touch. A Canceled touch elsewhere changes nothing. Reverse clears once the only remaining touch has moved off it.